After a successful registration the app signs the new user in and opens the main screen, but that step sits inside a defensive null check on `User`. The check hides the intent and could let a failed registration silently leave the user on the register screen. Make automatic login after registration unconditional and clearer.

Right now, after registration, the code signs in only if `User` is not null. In that case it calls `CurrentAccount.SignIn(User)`, builds an Intent for `MainActivity` with `ActivityFlags.NewTask`, and starts it from the application context. A `RegisterController` is then created afterwards. The guard probably never fails on a real success path, but I still need to confirm that `User` is assigned on every route that reaches this point. If it can be null, the guard doesn't protect anything. It just hides a broken registration by doing nothing, so the user stays on the screen with no feedback. I'd rather the failure show up where it happens.

I'm keeping the same calls in the same order and only flattening them to the enclosing level. The flag, the context and the later `RegisterController` stay as they are. This fits related cleanup elsewhere, such as dropping the redundant existence lookup in `UpdateReminder` and dismissing the progress dialog once. A test should check that a successful registration signs the account in and launches `MainActivity` with the new-task flag.